Many source files carry stale or unused using directives that no longer match the code they sit in. This makes the files noisy, hides real dependencies, and can trip compiler warnings or analyzers. Clean up the imports so each file references only the namespaces it actually uses.

This file imports ParatiePlusModel.Model.Config, ParatiePlus.Event.ThreadMessaging, ParatiePlus.UI.BusinessModel, ParatiePlus.UI.ViewModel.DTO and ParatiePlusModel.Model.Rules. I think nothing in the body resolves a type from them. The remaining imports (Event, UI.View, PhysicalQuantities, GuiLabs.Undo, log4net, localization, and the CommunityToolkit Input and Messaging packages) still look needed. The same cleanup is going on in other files. In a couple of them, a namespace import becomes a using static of a type with the same name, for example UomSystem and ServiceLocator.

The thing to watch is an extension method or a same-named type that a dropped namespace was quietly supplying. Removing that namespace would either break the build or switch which overload is picked. So I drop only what I can confirm is unused. The check is that the project still builds clean with no new errors and that behavior does not change. No unit test is needed beyond the existing suite passing.